Three problems need fixing. First, the one-time check that adds the total-indicator column can be marked as done while running inside a transaction. If that transaction rolls back, the column is missing for the rest of the process. Second, editing an item does not save the CBS value (`cbs_valor`), so corrected values are lost. Third, the average-cost calculation over the newest purchase lines counts too many units. It can use more stock than is on hand, or the wrong part of a line, which gives a wrong cost.

Three separate faults, all small. The column check sets the static _colunaIndTotVerificada as soon as the ALTER returns. That is fine on its own connection. When the check runs inside a caller's transaction (tran), though, the ALTER can be rolled back, and the static flag still tells every later insert that the column exists. I set the flag only when tran is null. Inside a transaction the check then runs again next time. That costs one extra ALTER check per transactional insert, which is cheap next to a missing column. I also update the summary comment to match. The UPDATE of the item fields assigns cbs_ibs_base, cbs_aliquota and cbs_valor_diferimento but never cbs_valor, so I add cbs_valor = @cbs_valor next to them. I still need to confirm that the update command actually adds a @cbs_valor parameter, or the statement will fail.

The cost loop walks purchase lines and fills up to EstoqueAtual, adding quantity × Preco into SomaCusto and the quantity into TotalEstoque. When a single line covers the whole stock, it adds EstoqueAtual units and ignores what earlier lines already added. With EstoqueAtual 10, a line of 4 at 6.00 and then a line of 12 at 5.00 gives 14 units instead of 10. When a line only partly fits, qtd is set to (TotalEstoque + Estoque) − EstoqueAtual, which is the excess, not the remainder. With 4 already counted and a line of 8, that takes 2 instead of 6. Both places should use EstoqueAtual − TotalEstoque, the units still needed. After this, TotalEstoque ends exactly at EstoqueAtual whichever branch stops the fill. The existing example, a newest line of 12 covering stock of 10, still yields that line's price.

Tests should cover three things. The cost cases above: the first line covering alone, a later line covering the rest, and a partial fill. A rolled-back transactional insert followed by another insert that must recreate the column. And an item update that persists a changed cbs_valor.